The delivery-list test helper has to dismiss event popups by tapping through them after every restart, which is slow and fragile. The helper should start each run on a main screen with no popups already showing. It should then go straight to My page → 배달 접수내역, and optionally to the apply button.

Right now `DeliveryList` calls `Harness.Restart()` and then `CloseEventPopups(phone)`. That means tapping through whatever event popups the app shows on launch before it can reach "[마이페이지]". How long that takes, and whether it works, depends on the popup UI. It also mixes popup behaviour into tests that are only about the delivery receipt list.

Instead I can seed the state before restarting. For each entry in `State.Popups` I add a `PopupRead` with its `EventSeq`, the member's `MshpNo` and `NeverOpenYN = "Y"`. That marks every popup as "never open again" for this member, so the app probably skips them on startup. After restarting I wait until "[마이페이지]" appears and assert on that, with the screen text as the failure message, before tapping. This works only if the app filters popups on `PopupReads` for the current `MSHP_NO`, which I still need to confirm. The seeded reads also stay in `State` across calls and may add duplicates on repeated calls. That is probably harmless, but the popup lookup still needs a look to be sure.